GetAccessTypeSetupRequestedBy returns the requester for an access-type checker id under the column name AT_Requested_By. Other setup requests expose this value as WB_Requested_By, so the response needs to use that name. Callers reading WB_Requested_By currently find nothing, even though the right maker exists.

The query selects AT_Requested_By from Access_type_Checker, filtered by AT_Checker_id, and hands the resulting DataTable back. The column name in that table is probably what becomes the element name in the serialized response. So consumers see AT_Requested_By where they expect WB_Requested_By. The table column itself stays as it is, so the clean fix is to alias it in the SELECT as WB_Requested_By. Renaming in code after GetDataTable returns would scatter the naming logic. The checker id filter through FixSQLValue stays untouched, and the note about GetDataTable never returning null still applies.

The test should seed two rows, ask for checker id 8, and assert that exactly one WB_Requested_By element comes back holding maker2, so the filter and the name are both checked. The test's fake table and the expected SQL text also need to switch to the aliased form. Whether other callers read AT_Requested_By from this result still needs a look.